When the capture/compare window is open and I change a table entry in the table editor, the capture/compare window keeps showing and writing its old page over the table. My editor changes never reach the drive. Editor edits should show in that window and survive a table write.

Right now the editor's CellValueChanged handler only calls table.setTableData and table.setTableFlag for the row. The capture/compare window (E_Cam_Integration.CCAForm) holds its own copy of the page it shows. Because it copies that page over the table, a later write from it probably puts back the old value and drops the editor's edit. I could make the capture/compare window re-read the table just before it writes. But that would throw away edits typed into its own grid.

So the editor has to drive the sync, and only when the window exists and is not disposed. First it calls cca.SetTableData, so that window's pending edits go into the table. Then it applies its own value. Then it calls cca.GetTableData and ChangeGridColorTypeFlag, so the window shows the editor's value. The existing test should first open the window with button12_Click and then edit entry 5 in the editor. It should check that dataGridView3 cell [5, 0] shows "55", and that button13_Click reports "Table written". After reopening the window, ParamTable.getTableData(5) should return "55". At the end, the test restores the drive values touched by writing the table, which are entries 93 and 94.